The SWMM input builder asks for the water quality BOD and H2S fields under the Computed alternative. That is not where these values are held. Each field should be requested from the alternative that actually owns it, so the values come back correctly and are not reported as missing data.

Right now the data chunk registers WaterQuality_BOD and WaterQuality_H2S with AlternativeType.Computed, as individual chunklets that raise MessageKeys.MissingData when empty. The rest of the builder is moving away from loose or catch-all alternative values like Computed, General, Flow, NotFull, UserInput and WaterQuality. Each field is being tied to the alternative that holds it, such as WaterQualityAlternative, PhysicalAlternative or InitialSettingsAlternative. The other water quality fields elsewhere are switching to WaterQualityAlternative, so BOD and H2S belong there too. I'm changing only the alternative argument. The element type, the false flag, the Individual chunklet type and the MissingData key stay the same.

The comment above these entries says the values come from computed results, not input. That probably needs another look, because it no longer matches where the data is read from. I should also check that no other code still looks these fields up by Computed. A test should confirm that BOD and H2S values are retrieved from the water quality alternative. It should also confirm that a truly missing value still produces only the MissingData message.